The ISO14443B read and write helpers are hard to follow because their local variable names describe the wrong things. The out value from ReadUID is called a UID length, with a misspelling, even though it is passed to HF_TagInfo as the tag type. The variables that hold the block-aligned start position and the block-padded length are called "old" values. There are also unneeded casts on ReadBytes results. Please tidy these names so they say what the values are, in line with the sibling tag helpers. Behaviour must not change.

Both the read and the write routine start by calling ISO14443B_3000.ReadUID, which hands back the UID and an out integer. That integer is stored in iUidLenghts and is only ever used as the second argument of the HF_TagInfo constructor. The other tag helpers pass a tagType there, so this value is clearly the tag type and not a UID length. The misspelled, misleading name invites someone to compare it against _UID.Length or use it as a count. I'll rename it to tagType in both routines so the call to HF_TagInfo reads the same way across the family.

In the write routine, the leading-alignment branch computes (_from / _iblocklength) * _iblocklength and calls it oldPos. That value is the start of the block containing _from. It is where we read the prefix bytes from, and it becomes the new _from. blockStart says that directly; the trailing comment already explains the arithmetic. The trailing branch rounds dataLength up to the next multiple of the block length and calls it oldLength. Nothing about it is old: it is the padded target length used to size newData and then assigned to dataLength. paddedLength fits, and lengthdif can stay because it already reads as the difference.

Both ReadBytes calls are wrapped in a (byte[]) cast. The other helpers call ReadBytes without one, so the cast is probably a leftover. I'll drop it, but I need to confirm that this class's ReadBytes is declared to return byte[], because otherwise the build will fail. I'm choosing a pure rename rather than pulling the align-and-pad logic into a shared helper. The same shape appears in the neighbouring helpers, but their ReadBytes signatures differ (one takes a system mask), and merging them would be a behavioural refactor. This task is readability only, so renaming keeps the risk at zero and lets the sibling files be cleaned the same way.

Edge cases stay as they are, and I must not disturb them. When _from is already aligned, the prefix branch is skipped. When dataLength is already a multiple of the block length, the padding branch is skipped. An exact multiple still triggers no extra read, because the condition is the existing "% != 0" check. A null prefix or suffix read still returns false. The order of assignments matters: _from must be updated to blockStart before the suffix read uses _from + dataLength, and I won't reorder anything.

Since behaviour is meant to be unchanged, tests should pin the existing results rather than anything new. A write starting mid-block should read the prefix from the block start and write a full block. A write whose length isn't a block multiple should pad with bytes read from the tag. A read with a matching UID should return _length bytes, and one with a mismatched UID should still throw "Wrong UID". Beyond that, the main check is that the project still compiles after the casts are removed.